At the till, reversing a sale turns the item grid light blue so the operator can see they are working on a refund. If that reversal is then voided, the till moves on to a new, empty sale, but the grid keeps the refund's blue. The operator is left looking at a normal sale dressed as a refund. After a void, the new sale's grid should be white again, exactly like any other fresh sale.

Today, pressing "Reverse sale" and entering an existing transaction id loads that sale as a refund and tints the grid's BackgroundColor LightBlue. Pressing "Void" throws away the current transaction and starts a new sale, but nothing on that path seems to put the colour back. The tint is probably set only in the reversal handler and never cleared when a new sale starts. The exact spot still needs a look in the till form's void and new-sale code.

I think the better fix is to have the colour follow the state of the current transaction, so that setting up any fresh sale resets it to White, rather than adding a one-off reset only inside the Void handler. Other ways of ending a refund, such as completing it, probably also lead to a new sale and would hit the same stale colour. Tying the colour to new-sale setup covers all of those paths in one place. Whichever route I take, I need to make sure the grid is white after a void, whether the voided sale was a refund or an ordinary one.

For the test, I seed transaction 5 on TILL1 with a single Postcard line. A timer answers the modal prompt by typing "5" into its TextEdit and confirming with OK. The test then presses Reverse sale, records the grid colour, presses Void, and records it again. It asserts LightBlue after the reversal, so the refund tint is proven to work before it checks that the colour clears, and White after the void.